The item renderer's light-effect setup uses a throwaway name, `temp`, for the instantiated effect object. This makes the code harder to read. The local should be named for what it holds, in line with a project-wide cleanup of vague local names like temp, obj1 and t, and behaviour should not change.

When `mAnimation` is null, `UIItemItemRenderer` loads the "ItemLightEffect" prefab from the "Controls" module and instantiates it into a local called `temp`. It then parents that object to the renderer's transform, resets its local scale and position, and takes the `UIAnimation` component from it. After that, the animation's game object is activated. The name `temp` says nothing about the object, which is the effect instance itself. Calling it `effect` makes the parenting and component lookup read plainly.

This is a pure rename inside one block. The local is not referenced outside the null check, so nothing else in the file needs to change. The same kind of rename is being made across other UI files, and I'll keep `go` for the loaded prefab, though those files use `go` for the instance and `prefab` for the loaded asset. There is no behavioural edge case. A compile check and confirming that the light effect still appears on item renderers is enough.